The report test checks a fully configured report but leaves two behaviours untested. The first is what happens when a report is asked for without a next-sheet family. It should not be created, no sheets should appear, and the reason should be kept so the user can see why. The second is whether the schedule produced for a created report points at the same sheet instances as the report. Both need coverage so regressions show up.

Right now the test builds a network, sets C1's circuit designation, creates a ReportDirector and goes straight to creating the fully specified definition. Nothing covers the incomplete case. If CreateReport were ever to half-build a report or drop the error silently, nothing would notice. I'm adding a second ReportDefinition on network.P2 with ReportType.PowerPanelDistribution and Direction.Right. It gets header, data and first-sheet symbols but no next-sheet symbol. I pass it to the same director before the real definition.

The assertions are that IsCreated is false and that the error list for that definition is exactly NotSelectedNextSheet. I use Is.EquivalentTo so the test doesn't depend on ordering, and because exactly one error is expected. I also check that a FilteredElementCollector over ViewSheet returns nothing. The errors are read from SytaDorController.ReportDirector.ReportErrors and not from the local director. That probably means the errors are kept in a shared dictionary keyed by definition, and I still need to confirm that the local director writes there. Running the failing case first is deliberate: it proves that a rejected definition does not affect the later successful build in the same document.

For the second gap, after the row-position checks on the created report, I'm asserting that a new ScheduleController has exactly one schedule, using Single. Its SheetInstanceIds must equal definition.Report.SheetInstanceIds. This ties schedules and reports together without looking inside either. It also needs the import of DraneDex.RevitManagers.Schedules. No production code needs to change for this.